Two problems with remote uploads and cleanup. When a filename has no version number, the cleanup pattern builder still makes a broad wildcard. For example, "app.sw.tgz" becomes "app.sw*.tgz", and a bare name gets a trailing "*". Cleanup can then delete unrelated files. Cleanup should be skipped in those cases. Separately, recursive directory uploads fail for nested files when the matching remote subdirectories don't exist yet. Recursive uploads should create the needed directory tree first.

Right now the pattern generator only gives something precise when it finds a version-number pattern. If there is none, it falls back to inserting "*" before the last dot, so "app.sw.tgz" becomes "app.sw*.tgz". With no usable dot, as in a dot-file like ".profile", it just appends "*". Both fallbacks are too loose to use for deleting old files. I'll make both paths return null and keep the lastDotIndex > 0 check so the structure and comments still read clearly. Callers probably already treat null as "skip cleanup", since the catch path likely does the same, but I still need to check every caller for a null guard. A test should confirm that "app.sw.tgz" and ".profile" give null and that versioned names are unchanged.

For the upload, the recursive branch builds a list of FileUploadInfo and passes it to UploadFiles. That does not create remote parent directories, so nested files fail. Before UploadFiles, and only when recursive is set and the list is not empty, I'll collect the distinct parent directories with GetRemoteDirectory into a HashSet. Then I'll open one SshClient with a 10-second timeout and run "mkdir -p" on each directory, quoted with QuoteShellArg. Using mkdir -p handles existing and deep paths without stepping through each level over SFTP. If this fails, I log a warning instead of throwing, and the upload still runs and reports its own errors. A test should upload a nested tree to an empty target and check the layout.